Two misspelled member names on the main trading form make the code harder to read and search. The log box is called `messagTextBox` and the settings helper is called `defaulValue`. Both are used in dozens of places across the form's source files. Anyone grepping for "message" or "default" misses them, and the typos keep spreading into new code.

Please give both their correct spelling everywhere they are used. Nothing the user sees should change: the same log lines go to the same box, and the stored approve key keeps working.

The form writes all of its status output through `CommonFunction.WriteMessage`, passing it a text box field named `messagTextBox`. This covers order results, buy/sell failures, cancel results, the all-sell and day-end liquidation notices, approve-key checks and the version check. Settings go through a `DefaultValue` instance held in a field named `defaulValue`. In this file it is used when the approve button stores `approveKey` with `setRegistry`. Nothing here is broken at runtime. The cost is that both names are misspelled, so searches for the obvious spelling fail and new code copies the typo.

The fix is a plain identifier rename: `messagTextBox` becomes `messageTextBox`, and `defaulValue` becomes `defaultValue`. The form is split over several partial-class files, so the rename has to reach every file that uses either name. That includes the field declaration of `defaulValue` and the place that reads `approveKey` back with `getRegistry`. The text box is probably declared in the designer file, so its field, and probably its `Name` property, need to change there too. Otherwise the build breaks, or the designer and the code disagree. I also want to check whether anything finds that control by its name as a string, since a compiler-driven rename would miss that.

I considered keeping the old names and adding correctly spelled properties that forward to them. That leaves two names for one thing, which is worse than the typo. I also considered renaming only the lines I touch most often. A half-finished rename fails to compile across partial classes anyway, so it has to be complete. An IDE rename is the natural tool, and I will still review each file afterwards.

The argument strings stay exactly as they are. Every log message text is unchanged, including the separator lines, and the registry key string "approveKey" is unchanged too. Only the C# identifiers move. That matters most for the registry: if the key string changed, a key a user had already saved would stop being found. I'm leaving it alone on purpose.

While in the neighbouring files I am also tidying a couple of oddly spelled locals, `Itemifo` and `ifo`, into `info`. Renaming locals to one shared name can collide with another local of that name in an enclosing or overlapping scope, which C# rejects. So each of those spots needs a look to confirm the new name is legal where it sits, and a different name should be chosen where it is not.

Verification is mostly the compiler: a clean build proves no reference to the old names survives, including in the designer. Beyond that, a quick manual check should show the following:
- The startup instructions still appear in the log box.
- A missing approve key still produces the "먼저 인증키 등록을 하시기 바랍니다." message and switches to the 인증키등록 tab.
- Pressing the approve button still saves the key, and it is read back on the next start.

Any automated test that exists should fix the one contract that could drift here: the registry value name stays "approveKey".